Reading rows and scanning text both fail on ordinary input. When a numeric, boolean or date column holds DBNull, the value is rendered as an empty string and then parsed, so the parse throws. It should come back as a null value. Quoted text with a doubled quote (an escaped quote) is also cut short at that quote. And the parenthesised list reader does not reliably stop at the closing ')' as its comment says it should. All three break data loading and expression handling on valid input.

The value conversion calls `_source[_field].ToString()` and then picks a parser from `_field.DataType`, such as `bool.Parse`. The comment already admits the flaw: DBNull renders as "", and the numeric and date parsers throw on it. I will test `_source.IsNull(_field)` together with `_field.DataType.IsValueType` and return `Variants.Null()` before any parsing. I limit it to value types so that string-like columns keep their current empty-string result. The test can sit after `ToString`, because rendering DBNull does no harm. A test should give null for DBNull int, bool and DateTime columns, and "" for a DBNull string column.

In the quoted-text scanner, when `ch` is a quote and the next character is also a quote, the loop just continues. The next pass then reads that second quote as `ch`. If the character after it is not a quote, the loop breaks, so `'it''s'` ends at the escape. The fix is to copy the second quote straight away with `CopyNextChar` so it is never checked as a closing quote. I still need to confirm that this helper exists next to `CopyNextCharOnce` and does what I expect. Tests should cover a doubled quote mid-string, a doubled quote just before the closing quote, and unterminated text.

In the list reader, the comment says collection stops at the next ')', which is consumed and not added to `s`. I will peek for ')' at the top of the loop, read it and break. That puts the documented behaviour first, before `ch` is read and handled. A test should check that `s` excludes the ')' and that reading resumes after it. The first ')' ends the list even inside nested parentheses, as documented.